The column header wrapper returns its own inherited Text, Index and Width through the IControlItem_ColumnHeader interface, not those of the header it wraps, which TextAlign already uses. Code using the interface therefore reads and writes values the list view never displays. All four members should act on the same header.

The class holds internalHeader, the ColumnHeader returned by the collection's Add, and TextAlign goes through that header by way of EnumTranslation. The explicit implementations of IControlItem_ColumnHeader.Text, Index and Width, however, use this.Text, this.Index and this.Width, meaning the wrapper's own inherited properties. Those belong to an object that is probably never added to the list view, so setting Text or Width through the interface changes nothing on screen, and Index likely reports a meaningless value. I'll point all three at internalHeader, both getters and the Text and Width setters, matching TextAlign. Dropping the wrapper and handing internalHeader out directly might also work, but it would change the interface surface, so this is the smaller fix.

The header comment currently describes the split, so it must be updated to say the interface members also use the wrapped header. A test should set Text and Width through the interface, then check that the header held in the list view's column collection shows those values, and that Index matches that header's position in the collection.